Several identifiers in the Facebook integration code and related UI and test helpers are misspelled. Examples are an invitation title constant spelled "TITILE", a friends-score callback spelled "Frinds", a publish-action setter spelled "Publiash", a friend-picture method spelled "Frined", a singleton accessor spelled "Instace", and a share-success string spelled "SUCESS". These typos make the code harder to read and search, and they invite further mistakes when people call these members. Every name should be spelled correctly, with no change in behaviour.

In FacebookManager, the invitation title lives in INVITATION_TITILE and is passed to FB.AppRequest. GetFriendsScore registers OnGetFrindsScore as the callback for the scores request. The permissions handler calls FacebookInfo.SetPubliashAction when publish_actions is granted. All of these work today. The only problem is spelling, and a misspelled callback name is especially easy to search for wrongly or to duplicate by accident.

I want to rename the members in place rather than add correctly spelled aliases next to the old ones. Aliases would keep both spellings alive and never let the typo go away. The references are few and easy to find, so a straight rename is cleaner. The two private members in FacebookManager only need their own declarations and call sites updated. SetPubliashAction is public on FacebookInfo, so its declaration must change together with this caller. The same goes for the other public members: UIManager.ShowFrinedPicture, which ShowLeaderBoard calls, and FakePlayer.Instace, which ScriptTests asserts against. Any other callers of these public members, including any that are wired up in the editor by name, still need a look so that nothing stays pointed at the old spelling.

No strings shown to users change. The message text and title text stay the same, and so do the share success and failure messages. The renames therefore should not be visible at runtime. The existing test in ScriptTests, which checks that the FakePlayer singleton keeps its first instance, should pass unchanged once it uses the new accessor name. A clean compile confirms that no old name is still referenced from code.